When an animal attacks the player, the health bar keeps showing the health from before the hit; it lags one attack behind. Enemy bullets also face the wrong way. The bar should show the health left after each hit, and bullets should point from the animal toward their target.

In the attack branch, the animal starts `showBlood()` before it subtracts `enemyDamage` from `GameManager.Instance.PlayerHealth`. The coroutine probably updates the health slider from `PlayerHealth` before its first yield, so it reads the old value. After a hit that leaves health at 30, the slider would still show 40. I will start the coroutine after the decrement, so whatever it reads is already current. I won't make the coroutine wait a frame, because that would make the update depend on timing. A test should check that after an attack, `PlayerHealth` and the slider's `valueCurrent` are the same number.

In the shooting coroutine, `Quaternion.LookRotation(target.position)` builds a rotation from the world origin toward the target. That vector has nothing to do with where the animal stands. The facing the bullet needs is the direction `target.position - transform.position`. One edge case is a target at the animal's own position, which gives a zero vector. Unity then falls back to identity, which is harmless. The spawn point and the wait after instantiation stay as they are.